The NTPolyLine wrapper sets its native TPolyLine pointer by writing straight to _instance in both the array-based constructor and the constructor that wraps an existing pointer. Setting the pointer should go through the wrapper's standard instance-setting path, so any bookkeeping tied to that path is applied to polylines as well.

Right now NTPolyLine puts its native TPolyLine pointer in place by assigning to _instance directly. That happens in two places. One is the constructor that builds the object from n, x, y and option, which does the assignment inside the fixed/using block and allows a null result when memory is null. The other is the unsafe constructor that takes a global::TPolyLine* instance. Any logic that should run whenever the wrapped pointer is set gets skipped by a raw field write. I am assuming SetCPPInstance is the method for that job, but I still need to check where it is defined and what it does.

The fix is to call SetCPPInstance in both places and pass it exactly the same values as before. In the first constructor that value can be null, so I need to make sure SetCPPInstance handles null. The memoryUsed flag and the finally cleanup stay as they are. A test should build a polyline both ways and confirm the wrapper reaches the expected native object.